Switching the background model in the settings panel leaks images. Each time the user picks the bundled image option, a fresh image is loaded from disk and the previous one is never released. This holds GDI resources and keeps the file locked. Switching back and forth should not accumulate these handles.

The handler for cboBgModel first resets btnSelImg and cboBgLayout. It then assigns picBg.BackgroundImage according to the selected index. It sets null for index 0. For index 1 it calls Image.FromFile on back1a.jpg in the data directory. The old image is overwritten and never disposed. Image.FromFile also keeps the file open until disposal. So repeated switching piles up undisposed bitmaps and file handles.

I can't simply dispose whatever BackgroundImage currently holds. Other branches may assign images the panel doesn't own, such as shared resources, and those probably need checking. So I'll track ownership with a bgImageFromFile field. At the start of the handler I dispose and clear the image only if that flag is set. Then I reset the flag, and set it again only where index 1 loads from file. Images picked through btnSelImg may also come from files, so that path still needs a look to set the flag consistently. A test should toggle between index 0 and index 1 repeatedly. It should check that the previous image instance is disposed each time and that the file is not left locked.